The recorder program has several faults around transfers, exports and the chart. Connecting again while a transfer is still running leaves the old 5-second watchdog running, and received data is handled off the UI thread. Toggling the unit twice quickly can leave doubled points and a Y range that does not match the unit shown. An export to a folder that no longer exists crashes the whole program instead of reporting the error. After Stop, the Settings panel no longer shows the logger's limits in the logger's own unit. All of these should behave correctly.

Connect currently replaces tmrConnectionTimeOut with a new timer without touching the old one. If a transfer from an earlier Connect is still running, both watchdogs keep firing and re-sending the command. Stopping the previous timer before creating the new one is enough. The elapsed handler runs on a timer thread. There it clears listReceiveData and resets iPacketIndex and iPacketOffset before it marshals the rest to the UI thread. Those fields are probably filled from the UI side as data arrives, so I move the reset into the same BeginInvoke as the progress bar and SendData. That way all of it happens in one place.

The parse step has an empty catch. When the bytes are short, indexing btRecieve throws and dsRecordSet is left without tables. The stale list then stays around for the next transfer. Clearing listReceiveData in that catch makes the next transfer start empty.

StatusUpdate is started as a local thread, and its loop checks only bSheetStatus. If a new sheet sets bSheetStatus true before the old loop has noticed it was cleared, two loops run at once. Both spin and Invoke into the status bar. I keep the thread in a field and make the loop also require that the field is the current thread. A superseded loop then exits and does the same Open/File List restore it would do after a normal stop. An exception still ends the thread without that restore, and I leave the comment saying so.

The repaint clears and refills pplTemperature and the limit lists. When two repaints run together, as with two quick unit toggles, their clears and adds interleave and points get doubled. Wrapping the body in lock on lockObject serialises them, and the second simply waits. The Y range used dCurrentMin and dCurrentMax, which come from whatever StatusUpdate computed last. After a toggle those are probably still in the other unit, or stale. Tracking the min and max of the points while adding them makes the range match the data just drawn. The rule stays the same: cover both limits and the data with 5 degrees to spare.

Export2Access and Export2Excel run on their own threads and rethrow in their catch blocks. An unhandled exception on a worker thread ends the process. The click handlers already Join, so I capture the exception in a field, cleared before Start, instead of rethrowing. After Join, the handler shows its message with the error icon and returns before the success box. Export2Access's finally still runs as before.

In the handler that calls UI_Initialise and clears bSheetStatus, probably Stop, bRawUnit is reset to false. That loses the logger's own unit, so Settings afterwards shows the limits converted or in the wrong unit. I drop that reset and keep bRecordUnit = false.

Tests should cover several things. A running earlier watchdog must be disabled by a new Connect. Two rapid unit toggles must end with exactly the original points converted once. Exporting to a removed folder must show the error text and leave Export enabled. After Stop, Settings must still read ℉ with 86 and 23.